The histogram bucketing puts counts in the wrong bins near the top of the range. Points equal to or just above the maximum, for example through rounding, do not end up in the last bin. The guard meant to stop the walk at the final bucket also does not hold from one point to the next. Every point up to the maximum should be counted in its correct bin, including the last one.

Right now `currentBucketTop` is recalculated from `currentBucket` at the start of every pass over `set.dataPoints`. The while loop advances `currentBucket` and, once the end is reached, raises the top above max so no later point moves the walk forward. But the next iteration recalculates the top from `currentBucket` and throws that raise away, so the protection only lasts for the point that set it off. I'm moving the initial calculation ahead of the for loop. The while loop already keeps the value current as buckets advance, so the top only changes when the walk moves or the guard raises it, and the raise stays in effect for all later points.

The guard also fires one bucket too early. It compares against `buckets.GetLength(1) - 1`, which leaves values like max plus a tiny float error one bin short of the end. That is exactly what the "stays one before last" comment describes. It should fire when `currentBucket` reaches `buckets.GetLength(1)`. I still need to check that the guard body steps back into range before `currentBucket` is used as an index, or this will go out of bounds. A test should cover sorted data with a value exactly at max, one slightly above it from float drift, empty bins in between, and several points after max. All of these should land in the final bin, and the total count should be kept.